On the welcome image edit page, the stored image file name goes into the preview image and the name label exactly as it is. A name that contains characters such as ampersands, angle brackets or quotes breaks the page markup. Saving without uploading a new file can also store a changed or cut-off name. The name should display correctly and come back unchanged on save.

When editing, the page builds picture1.InnerHtml as an img tag whose single-quoted src is the folder plus the file name, with spaces replaced by underscores. It builds showImageName.InnerHtml as that same name, then "&nbsp;", then a remove link. Later, on the branch that keeps the existing file, it finds the first "&nbsp;" in showImageName.InnerHtml and takes everything before it as imageFileName. So the label markup doubles as the storage for the current name. Any markup-significant character in the name corrupts the preview and the label. A name that itself contains "&nbsp;" is also cut short when read back.

I could move the name into a hidden field, but the read-back code already depends on the label, so I'll keep that design. I'll HTML-encode the name at both insertion points and HTML-decode the substring when reading it back. Encoding turns "&" into "&amp;", so a literal "&nbsp;" in a name can no longer match the separator, and the first "&nbsp;" found is always the real one. I still need to check that this framework version's HtmlEncode encodes the apostrophe, since the src attribute uses single quotes. I also need to check that InnerHtml really round-trips across the postback. A test should save, without a new upload, names containing &, <, > and ' and confirm the stored name is unchanged and the rendered markup stays intact.